The serialization code for the guided-vehicle line-type event writes the TipoLinha key as a hard-coded string, while the deserializing constructor reads it by the property name. If the property is renamed, the two can drift apart and round-tripping silently breaks. The key should stay tied to the property name, and the argument checks should be tidied the same way.

Right now the deserializing constructor reads the value with nameof(TipoLinha), but GetObjectData writes it under the literal "TipoLinha". They match today, and the comment there even warns that renaming one without the other breaks round-tripping. That fragility is the whole problem. Using nameof(TipoLinha) in GetObjectData makes both sides derive the key from the same symbol, so a rename updates both together. That beats relying on a comment, and the shorter comment can just say that this is the key the constructor reads. The resulting string is still "TipoLinha", so data written before the change still deserializes.

While I'm here, the explicit generic arguments on the Requires.NotNull calls are redundant because the compiler infers them, so I'll drop them. In GetObjectData, the check on info still comes after the base.GetObjectData call. I'm not reordering anything here.

The sibling event EventoVeiculoPoligonosTrajetoriaMudado gets the same nameof treatment for its key and parameter names. A round-trip serialization test should confirm that TipoLinha survives.